When images are pulled out of a PPTX, GIF and BMP images come out with a ".jpg" extension because any JPEG, GIF or BMP signature is treated as JPEG. Each format should get its own correct extension, so that extracted files are named truthfully and open correctly in viewers and downstream tools.

Right now the extension sniffing in PptxToKdoc matches three signatures in one combined condition and returns ".jpg" for all of them. Those signatures are FF D8 (JPEG), the 47 49 46 prefix (GIF) and 42 4D (BMP). The PNG check before it and the four-byte check after it are fine. The fault is only that three unrelated formats share one branch, so a GIF or BMP is labelled as JPEG. I'll split that condition into three separate checks with the same length guards and the same byte comparisons. JPEG keeps returning ".jpg", GIF returns ".gif" and BMP returns ".bmp". The order of the checks doesn't matter, because the first bytes of the three signatures never overlap.

Anything that relies on the returned extension may have assumed only ".png" or ".jpg" and probably needs a look, for example a content-type mapping or a list of allowed extensions. Tests should feed in a minimal GIF header and a minimal BMP header and assert ".gif" and ".bmp". They should also confirm JPEG still yields ".jpg" and that inputs shorter than the guards fall through without error.